Totals over columns whose type is object fail. These are columns that come back from the database as expression results, such as the values of sum(...) in the performance counter queries used by the call drop TopN and cause analysis. DataTable cannot sum such a column. Sum aggregation over these columns should return a numeric total and keep null handling intact, so that the analysis flows can total the counters.

Today the aggregate helper builds an expression of the form function + "([column])" for each requested column and hands it to Compute with the filter. DataTable.Compute refuses Sum over a column whose DataType is object. Database expression columns such as sum(...) often arrive typed as object, so Sum over them throws even though every value is numeric or null. The other aggregate functions keep going through Compute unchanged. I only intercept the case where the function is "Sum" and the column type is typeof(object).

Converting the column type in place would alter the caller's table. So I build a throwaway one-column DataTable of type double instead. I fill it from the rows that SelectRows returns for the filter, and then let its own Compute("Sum(value)") do the summing. DBNull values stay DBNull, so they are skipped and an all-null set probably still gives DBNull, as before. Convert.ToDouble with InvariantCulture handles decimal, integer or string values without depending on locale. Tests should check a summed object column with mixed values and nulls, and a filter that excludes rows.